When the mod manager pops up the child-items list for a Steam Workshop item, it shows the wrong files, either stale or empty. The caller picks the item after the screen has already loaded. The list should reflect whichever item the popup is opened for.

Right now the popup fills ChildItems in its Load override. It clears the list, walks Directory.GetFiles(Item.FilePath) and adds the file names that pass its check. Load runs when the screen is loaded, and that happens before the caller assigns Item. So the listing reads the previous item, or a null Item, instead of the one being opened. The mod detail and error screens have the same ordering problem. I'm moving all three to fill their contents in EnterScreen(Action onComplete) so they share one pattern.

In EnterScreen I fill the list first and call base.EnterScreen(onComplete) last. Anything the base does when the screen appears then sees the populated list. I'm keeping the clear at the start so reopening the popup for another item doesn't accumulate entries. EnterScreen takes an Action, so the file needs `using System`. A test should set Item after loading and then enter the screen, and check that only that item's qualifying files are listed.